In the two helpers that update a control's background colour and text from a background thread, the control parameter is named `req`, which does not say what it is. Readers have to work it out from the body. Give it a clear, descriptive name without changing behaviour.

Today `invokeColor` and `invokeText` each take a `Control` named `req`. If `req.InvokeRequired` is true, each builds a `MethodInvoker` lambda that sets `req.BackColor` or `req.Text` and queues it through the form's `BeginInvoke`. The name `req` is unclear. It reads like "request" or "required" rather than the control being updated, and it sits right next to the `InvokeRequired` check, which adds to the confusion. Renaming it to `control` makes both signatures describe themselves and match each other. I am keeping the rename separate from any change in what these helpers do.

The lambda captures the parameter, so every use inside it has to be renamed along with the check and the signature. Otherwise it would not compile. Because the methods are private, only callers in this class can be affected. Those callers probably pass arguments by position, but I still need to check for any that use `req:` as a named argument. No behaviour changes, so a clean build is the main check.